When a newer version is announced, the new book config is written to disk before any of the updated books have been downloaded. If one of those downloads fails, the next start already sees the new version, never asks for the missing book again, and the user is left with a stale or absent book. The new config should only count as applied once every updated book has actually arrived. If there are no books to fetch, it should still be applied right away.

Right now, when `maxId` is newer than `m_DataCntr.GetMaxVersionID()`, the code calls `LoadBookInfoFromNetwork`. It then calls `m_DataCntr.SaveBookInfo(m_ResponData)` immediately and only afterwards starts `DownloadBookJsonData`. The saved config is what the next start compares versions against. So a download that fails partway leaves a config claiming the new version while the book file on disk is old or missing, and nothing ever retries it. The config is a single raw reply, so I can't record progress per book. The only honest option is to delay the whole save until the outcome is known.

So I move the save to the points where loading from local files happens. In `DownloadBookJsonData`, if `m_BookCount == 0`, no callback will ever fire, so I save there before `LoadFromLocalFile`. In the download callback, once the last book finishes, I save only if every entry in `m_DownloadTextResults` has a non-null `value`, then load locally either way. Because the check reads that list, I clear it at the start of `DownloadBookJsonData` so results from an earlier round can't mix in. I still need to confirm that `DoDownloadEnd` appends exactly one result per book. A test should cover three cases. With one failed download, the stored max version is unchanged. With all books downloaded, it is updated. With only invalid books or none at all, it is updated at once.